Teaching a frame or a point with an empty or blank name currently goes ahead: the frame wizard opens and a nameless point is stored. Instead, a blank name should do nothing and show the operator the "InvalidEmptyName" message, so that no nameless frames or points are created.

Right now BeginTeachFrame on the base-system page takes any name, stores it as the new frame name, clears the collected points and opens the wizard. TeachPoint on the edit-points page passes the name straight to the geometry and refreshes. Neither checks for a blank name, so " " or "" produces a wizard or a point with nothing meaningful to identify it. I'm adding a string.IsNullOrWhiteSpace guard at the top of each. The guard calls Application.ShowMessage("InvalidEmptyName") and returns early, which matches the new folder-creation check in the file explorer. I check in the view models rather than in the geometry layer because showing a message is a UI concern.

In this test file I need to pin down a few things. For frames, BeginTeachFrame(" ") must leave IsWizardOpen false and set the message text to "InvalidEmptyName". A real name after that must still open the wizard normally. For points, TeachPoint("") must set that same message, and the following TeachPoint("P1") must still select P1. Whitespace-only input is the edge case that matters, which is why the frame test uses a single space.